When a voucher is generated from business bills, the amount and quantity expressions from the template are summed as they are. A bill row whose amount or quantity column is empty turns the totals into NULL, and the voucher comes out wrong or unbalanced. The quantity total is also not reliably available when SQL is built for the second query pass. Totals should treat missing values as zero on both SQL Server and Oracle. Every voucher line should carry its summed quantity.

Right now the method takes strText, strForText and strQuantityText from the template and puts them straight into SUM(...) expressions. A NULL in any contributing column makes the arithmetic NULL, and SUM gives NULL when no row has a value, so Hz (the amount total) can be empty. I want to wrap each expression once, near the top, where strForText is defaulted from strText. I'll use NVL( when dataCenterType is ORACLE and IsNull( otherwise, with 0 as the default. Doing it once there saves me from touching every place the expressions are concatenated. An empty strQuantityText has to stay empty, because later code tests its Length to decide whether a quantity column exists. Wrapping an empty string would produce "IsNull(,0)" and break that test.

For quantity, the branch near line 660 that adds quantity to the select should also require !hasNextAccount, since that path builds its select differently. In the two later places where the final text is assembled just before htVoucher["SQL"], I'll add a SUM of the quantity beside the amount as SlHz. I do it by rewriting the ") As Hz From " marker in text. That is a string replace, so it silently does nothing if the marker's spelling changes; I need to check both builders emit exactly that fragment. Tests should cover a bill with a NULL amount or quantity, an Oracle data center, and a case like the sales voucher that asks for a sub-account, confirming each line's quantity shows up.